Mass contract scheduling of work orders does not yet spread the hours over the working days of the chosen period. A planner picks several work orders with their estimated hours, one or more technicians, a start and end date and the working weekdays. The hours should then fill each day's working window, taken from the start time to the end time of day, in order. Anything left over should continue on the next working day. If an order has no hours, or the hours do not fit in the period, the planner should get a clear refusal and nothing should be saved.

The existing tests in this class cover single and per-technician scheduling. They build work orders with f_int_ot, create users through Datos, and read the stored rows back through f_dtt_programaciones, checking id_usuario, desde_fh, duracion and the order of the rows. What is missing is a path for the "Contrato" mass scheduling. That path takes a list of "order|hours" pairs, a comma-separated list of technicians, a date range, a list of allowed weekdays and the usual company and user identifiers. It has to turn all of that into consecutive blocks on the calendar.

The core need is to split the hours. The working window for each day comes from the time of day of the period's start and end. With a Monday start at 8:00 and an end of Friday at 17:00, that window is 8:00 to 17:00. The orders go into it one after another. The first order takes 6 hours from 8:00. The second starts at 14:00, gets the 3 hours left on Monday, and moves its remaining 2 hours to Tuesday at 8:00. So one order can become more than one stored row, each with its own desde_fh and duracion. I expect every row to carry the contract programming type, which the test checks as id_tipoProgramacion 3. In this case every row goes to the first technician, which suggests that technician is filled before the next one is used. I want that behaviour kept deterministic.

I prefer a pure calculation that produces the whole list of blocks up front and writes them only once everything fits. Writing block by block as the loop runs is the other option. That would leave partial schedules behind when the period runs out, and the planner would have to clean them up by hand. Validating first gives two clear early answers. "tempariosSinDuracion" comes back when an order has zero hours. "tiempoInsuficiente" comes back when the total is more than the available days times the window. Five weekdays of 9 hours hold 45, so 46 must be refused. Neither answer may leave rows behind. Success returns a string starting with "ok|".

Several edge cases matter. Days not in the weekday list have to be skipped. Blocks must never run past the window's end on a day. Any day that yields no time should be passed over without producing a zero-length row. Hours arrive as text inside the "order|hours" pairs, and values may be decimal. Parsing them or comparing dates must not depend on the thread culture. I also need to look at how the caller builds those strings, since the web layer probably sends them formatted one way whatever the server's locale.

Besides the scheduling routine itself, the web handler that calls it probably needs to pass the weekday list and the two booleans. Any client-side messages should probably map the two refusal codes to readable text. I still need to check how those booleans are used by the existing mass-scheduling code before I reuse them here.

The test should run under the es-CO culture and put the original culture back afterwards. It should check the exact order of rows, their start times, their durations (6, 3 and 2), the technician and the programming type. It should also check both refusals, and that the refused order has no stored programming.